Stopping the transfer-metadata file watcher only turns off event raising and keeps the underlying watcher and its OS handle alive. Stop should fully release those resources. Calling Start again afterwards must still resume watching, and no callback may run after Stop returns.

Right now Stop only sets EnableRaisingEvents to false on _fileWatcher and keeps the FileSystemWatcher around, so its buffers and directory handle live until the owning object goes away. I want Stop to dispose the watcher and null the field. Start then has to cope with a null field by building a new FileSystemWatcher on _watchDir with the "*.transfermetadata" filter and reattaching OnFileCreated before enabling events. Stop needs a null check so calling it twice, or before any Start, does nothing. I could also create the watcher lazily in the constructor path, but rebuilding it in Start keeps Stop/Start repeatable.

The catch is in OnFileCreated. It checks _fileWatcher.EnableRaisingEvents to drop callbacks that arrive late. Once Stop nulls the field, that check would throw, or it would read the new watcher after a restart. So I'll read EnableRaisingEvents from the sender, which is the watcher that raised the event. Tests should cover these cases: Stop then Start still delivers created-file events, a double Stop is harmless, and no handler runs after Stop.